The location map has two names for several of the same actions. Clearing and redrawing markers, zooming to a location, centering on the user and searching the visible area each go by two names. The Android map fragment listens for one name and other code probably sends the other, so on Android some of these map requests can go unanswered. For example, the map may not search the visible area when it first opens. Each action should have one name, and the Android map should react to it.

The message switch in the map fragment handles four cases. MoveMarker moves to a marker, with an offset based on the map height minus `_statusBarHeight`. ZoomOwnLocation moves the camera to the last known fix, or leaves it where it is when that fix is null. ClearLocations clears the map, `_markers` and the cluster items, then re-adds markers only for locations that have coordinates. ShowAreaSearch calls BtnSearchAreaOnClick. MapDelegateType also has InitializeAnnotations, ZoomInToLocationWithGps, CenterUserLocation and SearchArea, which mean the same four things. I still need to check which names the shared view model sends. Probably at least some senders use the second set, and then the Android switch silently skips the message. One likely case is the search the map should run as soon as it is ready.

I could give each case two labels, but that keeps both names alive and the drift would come back. Instead I will delete ClearLocations, MoveMarker, ShowAreaSearch and ZoomOwnLocation from the enum. The compiler will then flag every stale use, including other platforms and view models that I still need to look at. The fragment will switch on the surviving names, and the comment about locations without coordinates will refer to ZoomInToLocationWithGps. The behaviour inside each case stays the same, including the null-fix and missing-coordinate paths. The integration test should stop calling SearchInAreaCommand itself. It should assert that opening the map tab is enough to fill Locations with the expected external ids.